Two checks in the Word question grader behave wrongly. The page-number check accepts header text that has {PAGE} anywhere in it, though it should require the text to begin with that field. The header-text check never finds the default header because the type name is misspelled. Both should work as documented.

The comment above the page-number check says the text must start with the PAGE field, so "{PAGE}  title" passes and "title {PAGE}" fails. The pattern "{PAGE}.*" has no anchor, though, and Regex.IsMatch finds it anywhere, so "title {PAGE}" passes as well. Adding a leading ^ makes the pattern match what the comment says. The trailing ".*" adds nothing, but it does no harm, so I leave it alone. The null check on text_with_field_codes stays as it is. I should also confirm that an unescaped "{PAGE}" after ^ is still read as literal text and not as a quantifier. I believe .NET treats it that way, but that needs a quick look.

The second check passes "defalut" to Common.GetHeader, and that is a typo for "default". It probably matches no header type, so header comes back null and the check silently does nothing. Tests should cover both orders of the page-number text and a document whose default header has text after a right tab.